The shipping forms no longer build or load against the current BaseFrm library. This form's designer code still assigns a DataValidateType value the library no longer recognises, and it imports the CommonTools and CommonToolsLibary namespaces, which the form should not depend on any more. The form should compile cleanly and open in the designer without losing its behaviour, matching the other shipping and transport forms.

Right now the designer section of this ShippingFrm form sets dataValidate1 through dataValidate4 to DataValidateType.Text_Char_Currency0. Sibling forms in the Shipping and Transport areas use other stale members too, such as Null, Validate_Nothing and 固定. The enum they have to match now appears to offer None and NotNull. The simplest mapping is probably None for these four, since nothing in these lines suggests they were meant to force input. The other forms map Null and Validate_Nothing to None and 固定 to NotNull, so this form should follow the same pattern. Adding an alias back into the enum would hide the drift rather than fix it, so I'd rather rewrite the designer assignments.

The file also has using directives for CommonTools and CommonToolsLibary. Another form is dropping CommonToolsLibary as well. I'll remove both here, but I still need to check that no code-behind in this partial class uses types from those namespaces. If something does, the build will break in a different place. As a test, I'd build the project, open the form in the designer, and confirm that the four validators accept any input without raising a tip.